After the item list is refilled, the item pages are told about the focused item twice instead of once. They should hear about it exactly once, after the focus is restored, and not about any rows passed through during the refill.

Right now the refill wraps its work in tlItems.BeginFocusNodeChanged and EndFocusNodeChanged, and then calls OnActiveXmItemChanged itself. My guess is that EndFocusNodeChanged does not just drop the focus changes made during the block. It probably raises one deferred FocusedNodeChanged, which tlItems_FocusedNodeChanged passes on to the pages. The explicit OnActiveXmItemChanged call then notifies them a second time. I would rather keep the explicit call, because it runs even when the focus ends up on the same item. So the plan is to detach tlItems_FocusedNodeChanged before BeginUpdate and attach it again just before OnActiveXmItemChanged. That way neither the restore nor the first-row fallback reaches the pages.

Detaching is harmless even if the handler is not attached, but attaching must happen exactly once, or later focus changes would fire twice. I should check that nothing else attaches it during the refill. I also need to check how an exception inside the try block affects the re-attach. A test should refill the list with a focused item and assert the pages get exactly one notification with that item. It should do the same for an empty previous focus, where the first row gets chosen.